Only SharedScreensTests deletes the .sav files in the Content folder beside the test program, in its constructor and Dispose. Tests in other classes start with whatever saves earlier runs left behind, so their results can depend on test order. Every game started by the tests should begin with no saves. A test that reopens a game to read back what the previous game saved must still be able to do so.

SharedScreensTests clears the *.sav files in AppContext.BaseDirectory/Content in its constructor and again in Dispose. That protects only this class. A test elsewhere, such as the one that checks d.Menu.getCampaign(0) after a win, probably gets a save left by an earlier test or run. That test also has a stale comment claiming Storage.save does not reach a file here (issue 6), which should go. I want the cleanup to live at the single point every test passes through, the Driver constructor. Then each new game starts clean, no matter which class creates it. Keeping IDisposable per class would make every test class repeat the same code, and forgetting it would bring the leak back.

The catch is that SharedScreensTests deliberately opens a second and a third Game_LK in a row. These read back the campaign progress and the audio volumes the earlier game wrote, and they assert getCampaign(0) is 1 and both volumes are 4. If Driver wiped the saves, those games would lose that data. So Driver gets an optional keepSave argument that defaults to false, and only those follow-on games pass true. SharedScreensTests then drops its constructor, its Dispose and the IDisposable interface. The existing assertions still check that the save survives when kept, and any test starting a fresh Driver now starts without saves.